The Altavan desktop app wires up its SignalR hubs, hub broadcasters, read-model aggregators and game manager entirely by itself, while the league's shared infrastructure already has a hub registration module for Altavan. The two copies drift. The desktop should be built on the league's registrations and keep only what is specific to the desktop, which wins where the two differ. The desktop also needs the scoreboard read model. Its single game manager has to keep working whether or not the scoreboard interface feature is on. The Altavel desktop is getting the same treatment.

Today the Altavan desktop's SignalRHubsRegistrationModule is a plain Autofac Module. It keeps its own EnvironmentConfiguration and Startup, and its Load registers everything itself: the existing-games, game-setup and match read-model aggregators, the foul tracker, diagnostics, the Altavan ruleset provider and the ruleset aggregator. It also scans the GameSetupHub assembly for HubBroadcaster<,> types and calls RegisterHubs on that assembly. After that it re-registers ApplicationSupportHub with startup.IsSupportMode as its bool parameter, then ExistingGamesHub and MatchHub as externally owned, GameManager as a single instance, and LiveStatsWebcastUrlFormatter. Much of this is generic league wiring, and the league's ALTAVAN HubsRegistrationModule is the shared home for it.

My plan is to derive the desktop module from that league module. I will override RegisterApplicationSpecificDependencies and call the base implementation first, so the desktop's registrations come after the league's. Under Autofac's last-wins rule they then replace the league's wherever both register the same service. The Altavan ruleset provider is the one I most want to win. Reading the config through the base's Configuration property replaces the private field. The base constructor takes the league's own Startup type, so I build a Basketball.Infrastructure.Startup from the desktop startup's EnvironmentType, IsSupportMode and OverrideWithMeltaniaRules.

I considered keeping a plain Module and copying the league's registrations in alongside. I rejected it because that is the duplication I am trying to remove. The generic pieces are the hub scanning, the broadcaster scanning, the ApplicationSupportHub support-flag wiring, ExistingGamesHub, MatchHub, the webcast URL formatter and the three read-model aggregators. I am dropping all of them from the desktop on the assumption that the league module registers them. That still needs a look. I need to check that the base's Load actually invokes RegisterApplicationSpecificDependencies, and that the support-mode flag still reaches ApplicationSupportHub with the same meaning as before. I also need to confirm the externally-owned lifetime on those hubs is kept, since the container must not dispose them.

Two things stay in the desktop. The first is the scoreboard read-model aggregator, which the desktop now needs. The second is the game manager, which I am moving behind a shared extension in the WinDesktop registration helpers so both desktops register it the same way. It stays a single instance, but it is now also exposed through its implemented interfaces rather than only as itself. Its scoreboard-interface controller parameter is filled with ResolveOptional. When the scoreboard feature is off and no controller is registered, the manager gets null instead of the resolve failing. GameManager probably needs to tolerate a null controller, and I should check that it does. Exposing it through its interfaces could also shadow another registration of one of those interfaces, and that is worth checking.

Other modules change alongside this one. The Altavel desktop's hub module gets the same base-class treatment. Both desktops' LocalStorageRegistrationModule move onto a shared base that owns the game data manager, leaving each desktop its own EULA service. Anything that constructs these modules probably keeps working because the constructor signatures are unchanged, but the registration order across modules still needs a look.

A test should build the full container for the Altavan desktop and pin down the following:
- ApplicationSupportHub resolves, and it sees the support flag from startup.
- GameManager is the same instance on every resolve.
- GameManager resolves when no scoreboard controller is registered.
- The resolved ruleset provider uses the Altavan ruleset with the configured compensation-foul and empty-period flags, not whatever the league module supplied.
- The scoreboard read-model aggregator and the hub broadcasters are present.